The three const-iterator helpers in Module1 — IsNotEqualConstIterator, IsEqualConstIterator and GetIteratorDistance — take their first argument as `a` and keep the container word in locals called `num` and `num1`. Reading them, you can't tell which value is the owning container and which is the "has a container" flag, even though the doc comments talk about a container check. I'd like the parameter and locals to say what they hold, so the three functions read like their comments. Behaviour, signatures seen by callers, and results must stay exactly as they are.

Each of the three helpers does the same prologue. It reads the first 32-bit word of the left iterator as an unsigned container value. It sets a second int to 0 or 1 depending on whether that word is zero. Then it calls `_invalid_parameter_noinfo()` if the flag is zero or if the word differs from the first word of `_Right`. After that, each compares or subtracts the position words at offset +4. The equality helper returns whether they match, the inequality helper returns the negation, and the distance helper returns the difference shifted right by 2. The doc comment describes that shift as converting bytes to elements, with 12 bytes giving 3.

The problem is purely readability. `a`, `num` and `num1` carry no meaning, and the same opaque pattern repeats three times. A reader has to reverse-engineer that offset 0 is the container and that `num1` is a presence flag.

I'll rename `a` to `iterator`, `num` to `container`, and `num1` to `hasContainer` in all three functions, and change nothing else. I'm leaving `_Right` alone. It's already descriptive enough and it matches the pairing the comments use.

I'm deliberately not restructuring the logic. I could collapse the if/else into a bool, drop the redundant byte casts, or pull the shared container check into a helper, and the code itself suggests all of these. But any of them risks subtle changes around the unsigned/int casts and the byte truncation. Keeping the expressions character-for-character identical apart from the names means behaviour can't drift, and the change stays trivially reviewable.

A few things to confirm. Renaming a parameter can break callers that use named arguments, so I should search the project for `a:` at call sites of these three functions. Positional calls, which are probably all of them, are unaffected. I also need to make sure no other local in these bodies is already called `container`, `hasContainer` or `iterator`. Within the bodies, the only identifiers are the ones being renamed plus `_Right` and `_invalid_parameter_noinfo`, so there's no collision. Other functions in the file, such as `ResetPointerBlock`, still take `a`, and I'm leaving them for now. `RangeIterator` and the rest of the class don't change.

Since behaviour is meant to be unchanged, the existing tests for these helpers are what matter. Equal positions under the same container should give true from the equality helper and false from the inequality helper. Positions 12 bytes apart should give a distance of 3, and reversing the arguments should give -3. A zero container, or mismatched container words, should reach the invalid-parameter handler before the position comparison. If those cases aren't already covered, adding them pins down that the rename kept every result identical.